In the sound manager, PlaySound keeps the cue it fetches in a local named `tempcue`. The name is misleading, because the cue is not temporary: it is returned to the caller and may be stored for 3D playback. Rename it so readers see it is the method's main result. Behaviour must not change.

PlaySound looks up the cue by calling soundbank[soundbankname].GetCue(cuename). If both a listener and a source exist, it wraps the cue in an Audio3D with a new AudioEmitter placed at source.Position and adds that to emitters. Otherwise it calls Play on the cue directly. In every case it returns the cue. The local is called `tempcue`, which suggests something short-lived. In fact the same object goes into the emitter list and back to the caller, who may pause or stop it later. Calling it `cue` matches what it really is.

This is a rename only. The local is used in four places: the lookup, the Audio3D constructor, the Play call and the return. I rename it in all four. Nothing outside the method can see the name, so the signature and callers stay as they are. No new test is needed. Existing behaviour, such as the returned cue being the one queued or played, should stay the same.